When a computed column becomes a plain column while the columns its expression uses are renamed in the same sync, the generated UPDATE that fills the new column refers to the wrong column names. The script should reference the renamed columns correctly, or it will fail or write bad data.

When a computed column is made plain, the sync code rewrites the expression body so that identifiers point at the renamed columns. It does this in selectText, replacing each identifier with its bracketed new name. After each replacement it shifts renameOffset by bracketedName.Length minus identifier.Last.Length, which is the unbracketed name length. The comment there admits it assumes the identifier was written without brackets. Expressions like (([A]+[B])) are bracketed, so each replacement leaves the offset two characters too large. The second identifier is then spliced in at the wrong place and the UPDATE text is corrupted. The fix is to subtract identifier.Length, the length as written in the body with brackets included, and to correct the comment to match.

I also want a test in the rules tests. It syncs computed-source.json to computed-target.json and reads the new names of A and B from the "Alter [Shop].[dbo].[R].[A] {Name=...}" and matching B lines, so it does not hard-code them. It then asserts that an "UPDATE [dbo].[R] SET" script contains [C] = (([newA]+[newB])). Having two renamed bracketed identifiers in one expression is what exposes the drift.